Hero level buffs (the "X2 DPS" ones) are meant to multiply effect 301 as a whole. Today they only multiply whatever effect 301 holds at the moment the level is reached. Anything added afterwards, such as casting skill 4, wearing equipment or a personal buff, is not multiplied. When skill 4 ends after a level buff was reached during it, the leftover value is wrong. After a restart, worn equipment and tap damage can also differ from before. Effect 301 should always equal the base bonuses times all reached level buffs, whatever order things happened in.

Right now `ApplyHeroBuff(from, to)` walks the hero buffs from `BuffManager.Instance.GetBuffs(0, 1)`. For each one whose `ConditionLv` falls in (from, to], it calls `UpdateEffect(301, 0, EffectValue * (EffectBase - 1))`. It is called with (0, Lv) at startup and with (oldLv, newLv) on level up. So the multiplication is baked into 301 once, as a flat addition. Later changes to 301 come in through UPDATE_EFFECT, and the hero only runs `CalData` for them. A bonus added after a buff is reached is therefore never multiplied. A skill 4 bonus that was present when a buff was reached gets multiplied, but then only its unmultiplied part is removed on stop, which leaves a residue. Startup order matters as well: whatever is restored into 301 after the startup apply, probably equipment, misses the multiplier. That is why a value that was correct before a restart can come back different.

The fix I want keeps a record of how much the level buffs have added to 301, in a `buffAdded` field. Each time, I subtract it to recover the "rest", multiply the rest by the product of all buffs up to `heroData.Lv`, and store the new difference. I use `BuffManager.Instance.GetValueUpHeroBuff(0, heroData.Lv)` for that product, which I take to be the product of `EffectBase` over that level range; I need to check that. I run this on startup, on level up and on every UPDATE_EFFECT before `CalData`, so order stops mattering. I write `ef.EffectValue` directly instead of calling `UpdateEffect`. The aim is to avoid posting another UPDATE_EFFECT from inside its own handler, though I should still confirm whether `UpdateEffect` actually notifies. I prefer this to keeping the delta approach and patching each source, because every new source of 301 would need the same patch.

On level up I still need to know whether a buff was reached, so the `UpBuff` display shows. I compare `GetValueUpHeroBuff(oldLv, newLv)` with 1. That assumes every level buff has an `EffectBase` other than 1, which looks reasonable for multiplier buffs. The clone path does not apply buffs, and I leave it alone.

The tests should pin down three things. First, with one x2 buff reached and 301 at 2, adding 0.5 and posting UPDATE_EFFECT takes damage from 24 to 36. Second, casting skill 4, levelling up past the buffs, then stopping leaves 301 at exactly the product of the buffs (32 for five x2), with nothing of the skill left. Third, with a buff reached and equipment worn, both 301 and the tap damage text come back unchanged after a restart.